The startup tests cover too little. The intro test only checks that the game eventually leaves the intro. It does not check that the logo actually fades out before the game moves on. The returning-player test builds its save file from a hand-written string, and it never checks that music starts at the main menu. Tighten both tests so regressions in the intro fade and the menu music get caught.

Today the first test checks the viewport size and then waits until stateGame is no longer Intro. A broken fade that skips straight to SetAvatar would still pass. The intro fades the logo in and then out through a private mAlphaValue. I can read that with run.Get<float>. I'll wait until it reaches 0 and assert the state is still Intro at that point. That pins the order: the fade ends first, then the game switches. One edge case: alpha may start at 0 before the fade-in. The check would then pass at once and prove little, so this probably needs a look at the initial value.

The second test writes a literal s_kf.sav line into the home returned by NewHome. That format string duplicates knowledge the helpers should own. I'll pass GameRun.Profile() to NewHome instead, which probably needs NewHome to accept a profile in the test helper. That also removes the System.IO dependency here. Once the main menu is reached, I'll also assert MediaPlayer.State is Playing, which requires the Media namespace.